When a unit's AI is switched on, for example a monster at birth or a robot hero, its intention AI stays in Idle and never starts fighting. Switching the AI on should end the intention's Idle so the unit begins to act.

Today MGT_STATE_INTENTION_EVENT_IDLE has its own id, 161013. The intention's Idle probably waits for that message to leave. LSAISystem.SetEnableAI(true), though, sends MessageID.ON_AI_ENABLE. Because the two ids differ, enabling the AI does not reach Idle, and the intention stays parked. Nothing obvious sends 161013 on enable, but I still need to search for any sender of it.

I could make SetEnableAI send a second message, or have Idle listen for ON_AI_ENABLE. Making the constant an alias of MessageID.ON_AI_ENABLE is smaller. Both names stay valid, and every place that registers on the intention id now hears the enable. I need to confirm three things: that ON_AI_ENABLE is a compile-time const int, that it does not clash with another id in this class, and that no handler already registered on ON_AI_ENABLE now reacts twice.

A test should enable the AI, for example a PvE monster with no behaviour tree at birth. It should then check that the intention leaves Idle and that the AI trace reports the new states.